When a predicate is loaded, either by its client predicate id or by its predicate id, three of its fields always come back empty or at their default values: NotificationDelay, Severity and IssueDescriptionTemplate. The stored values exist in the database but never reach the predicate object. As a result, notification delays, severity levels and issue descriptions configured by users are silently ignored wherever the loaded predicate is used. Loading a predicate should return all of its stored fields.

Both queries use Dapper multi-mapping into BasicPredicate, string and string, with splitOn "DisplayProperties,Tags". Dapper cuts each row at those column names. Everything before DisplayProperties goes to BasicPredicate. The columns from DisplayProperties up to Tags go to the first string. The columns from Tags onward go to the second string. Right now NotificationDelay sits between DisplayProperties and Tags, and Severity and IssueDescriptionTemplate sit after Tags. Those three columns land in the string segments, where only the first column is used. So they never reach the predicate, and the existing comment even admits this. The fix is to move the two JSON columns to the end of the SELECT, in the order DisplayProperties then Tags. That way every scalar column comes before the first split. I could instead drop the multi-mapping and parse the JSON by hand on a flat type. Reordering is smaller, though, and it keeps the (s, props, tags) callback as it is.

The same reordering has to happen in both queries, the one keyed on client_predicate_id and the one keyed on predicate_id. The comment should now say that the split columns must stay last and in this order. The Databases query elsewhere gets the same treatment, with tags moved after database_environment_id, probably for the same split reason. That mapping still needs a look. A test should load a predicate that has a non-default notification delay, severity and description template, plus non-empty display properties and tags. It should check that all five come back populated.